The internal closure in MiscBeforeDb that produces the shell's thumbnail handle for a file is called `vmn`, which says nothing about its purpose. Readers of the thumbnail code cannot tell what it does. It should carry a descriptive name, with behaviour left exactly as it is.

The nested sealed class `vmn` derives from FSharpFunc<Unit, FSharpAsync<FSharpOption<IntPtr>>>. It holds the source file (a fileInDbFormat) and sizePixelThumb, and its doc comment says it yields the handle of the shell's thumbnail, or None when the shell has none. Its only caller I know of builds it inside DefaultAsyncBuilder.Delay wrapped by Misc0.tryFinallyDisp, next to ThumbnailSourceSelector and OptionalHandleBind. Those neighbours already have descriptive names, so `vmn` stands out. I'll call it ShellThumbnailHandle, which matches the doc comment and the naming style of its neighbours.

This is a rename only. The class and constructor names change. The fields, the constructor body and the Invoke logic stay as they are. The construction site must switch to the new name. I should also search the project for any other `vmn` references, since the type is internal. Nearby, I'm giving the same treatment to `foo` in doSomethingWithXml and `adrr` in the explorer-operation path. No new test is needed. The build passing, plus the existing thumbnail tests still passing, is enough to confirm nothing changed.